The test fixture for patch updates starts a local HTTP listener thread but never waits for it at teardown, so it can outlive the test while the temp directory is deleted. Teardown should fully stop serving and wait for the listener thread before cleaning up.

Right now the constructor spins up an anonymous background thread that loops while `server.IsListening`, swallowing any exception from each request. `Dispose` only calls `server.Close()` and then deletes `root`. Nothing keeps a reference to that thread, so there's no way to wait for it. It can still be mid-request, for example answering from `served` or throwing inside `GetContext`, while the directory is removed and the next test's fixture starts. Marking it as a background thread just hides the leak at process exit.

I'll keep the thread in a `listening` field and drop `IsBackground`, so a stuck loop shows up instead of being silently abandoned. In `Dispose` I'll call `server.Stop()` and then `Close()`. That makes `IsListening` false and unblocks the pending `GetContext`, whose exception the existing catch absorbs. Then I `Join` before deleting `root`. A join with a timeout is an option, but a plain `Join` seems right as long as the loop reliably exits once listening stops. That exit is what a test should pin down: disposal returns, and no request handling runs after it.